The binding tests still carve out IDocumentEditingController and IThumbnailGridSpecialModeController from the check that every public Java interface and abstract class in the UI parts reaches .NET through its own Invoker. A comment says their Invokers wait on PdfThumbnailGrid, which is now in the build, so the exclusion hides real coverage. The page-selection listener test also only counts calls with a null argument, so it never proves that a real Java DocumentEditingController arrives in .NET as a usable wrapper. Both types should be covered, and the listener test should check that the controller Java passes is the one .NET receives.

Today the sweep over the EvviRa.UI.Toolbar, Inspector, SpecialMode and ContentEditing namespaces collects every public interface or non-sealed abstract type that has a RegisterAttribute name. It then drops the two types in the `waiting` array before asking JavaHost to hand each Java peer over to .NET. The exclusion exists only because those Invokers depended on PdfThumbnailGrid. With that type now building, the array is dead weight and hides whether those two Invokers resolve to their own class.

The straightforward fix is to delete the `waiting` array and its filter. The `types.Count > 30` floor stays, and the loop needs no other change. Another option would be to leave the array empty in case something else ends up waiting later. I'd rather not, because an empty allow-list invites quiet additions. If the two types fail, I want that failure to show up in the test.

The listener test has the same gap in a different form. It calls onDocumentEditingPageSelectionChanged from Java with null and asserts a counter reached 1. That proves dispatch happened, but it never marshals an IDocumentEditingController, and that path also goes through the Invoker that was waiting. I'll change PageSelection to record each argument it receives in a `Seen` list instead of counting. The test will create a real Java object of Controller + "DocumentEditingController" with JavaHost.NewJavaObject and pass it in.

Then the test should assert two things: exactly one callback happened, and the received wrapper's Handle equals the Java object that was passed. Comparing Handle, not reference identity, is the right check. The wrapper is probably a fresh Invoker instance, and what matters is that it refers to the same Java object. I still need to confirm that NewJavaObject returns something that compares equal to Handle, probably an IntPtr. A null argument is no longer covered by this test, which is acceptable because the interesting path is a non-null one.